When a co-op invite is accepted and the co-op server can't be reached, the join hangs forever. It waits on socket registration and on the room list without any limit. The join should give up after a bounded wait and show the usual join-failure alert, so players aren't stuck on a join that never resolves.

In the NoticeCoop join coroutine there are two unbounded waits. If GlobalSocket isn't registered, the code turns on autoConnect, waits half a second, and then calls gs.Register() every frame until isRegistered is true. Later, after CoopLobbySocket.GetRooms(), it yields every frame while cls.callAPI is true. When the server is unreachable, neither condition ever changes, so the coroutine spins forever and nothing tells the player anything. I'll cap both loops with a deadline computed from Time.time plus CoopLobbySocket.RESPONSE_TIMEOUT. The lobby code probably already uses that timeout, which keeps the behaviour consistent, and I'd rather do that than invent a new constant or add a retry counter.

Once a loop gives up, the coroutine falls through to its existing checks. I still need to confirm that an unregistered socket, or a stale room list where callAPI is still true, leads to the coop_join_fail alert and not a half-joined state. A test should point the socket at an unreachable address, call OnClick_Join on an invite, and expect the coop_join_title / coop_join_fail alert within a bounded wait. Afterwards it should restore the server domain.